When a collected fruit flies to the lunchbox, its arc bends the wrong way. The curve's middle point is supposed to sit on a line perpendicular to the origin-to-lunchbox direction, and it does not. The flight should curve consistently sideways to that direction, wherever the lunchbox is placed.

In BaseMinigame, the code builds a vector called perpendicular from the lunchbox position as (-x, x + y). The comment above it says this should be perpendicular to the line from the lunchbox to the center. That vector is not perpendicular to (x, y), because its dot product with the position is -x² + y·x + y², not zero. So the middle point of the quadratic Bezier curve is pushed off in a direction that shifts with the lunchbox's location. I want (-y, x) instead. It is the standard 90° rotation, its dot product with (x, y) is exactly zero, and the comment can then say plainly that the line runs from the world origin to the lunchbox.

The result is still normalized and scaled by DistanceOfPerpendicularForMiddlePoint, so the bend's size stays the same. If the lunchbox sits exactly at the origin, the vector is zero and normalizing gives zero, so the path is straight. That was already true for the old formula. A test should check that the vector's dot product with the lunchbox position is zero for a few positions, and that its length is 1 once normalized.